The job test classes (prizes, coins, screens, puzzles) each carry their own copy of the same setup and teardown. Each builds a temp data folder name, does the engine reset and folder delete on dispose, defines the "far future" logoff time, sets prefs from key/value pairs and passes the welcome screen. The copies have begun to drift apart. I want one shared version every job test uses, so a fix or change lands in one place.

Right now JobPrizesTests builds its data folder from Path.GetTempPath(), a "job-prizes-" prefix and a Guid. Its Dispose calls EngineHost.Reset() and then deletes the folder, ignoring IOException. It also keeps a private LOGOFF_LATER constant that it writes to "logoff_time" when a saved game is given. The coins, screens and puzzles tests repeat most of this almost word for word. The pref-setting loop has already drifted: the screens version deletes a key on a null value, while the coins version goes through a Dictionary and has no null case. GameProcess already holds the per-process reset (Fresh), so it is the natural home for these helpers too: NewDataDir, End, the LOGOFF_LATER constant, SetPrefs and PassWelcome. A separate base test class would be the other option, but it would get in the way of the screens Dispose, which needs to restore EngineHost.Log first.

For this file the change is small. The field initializer calls NewDataDir("job-prizes"), Dispose just calls End(m_data), Start uses the shared constant, and the System.IO using goes away. System.Reflection stays, since ANY still needs it. The folder naming and cleanup order must behave exactly as before. The existing prize tests should pass unchanged, which shows that the boot and teardown work as they did.